The directory request code builds its messages to the thin manager with bare numeric literals: 450L, 452L, 451L, 119L, 120L, 121L and others. A reader cannot tell which server request each number means without looking it up elsewhere. A typo in one of these numbers would silently send the wrong request. The aim is for every directory-related request, across the directory classes, to say by name which request it sends. The bytes on the wire and the behaviour must stay exactly the same. This makes the code easier to review and less prone to mistakes.

Today every call to DirectoriesManager.Session.CreateMessage in the directory code passes a raw number. In this file, tracker directory create, modify and delete use 450L, 452L and 451L, and speed dial create, rename and delete use 119L, 120L and 121L. Nearby classes do the same: 110 for directory config, 111L for rows, 113L, 115L, 117L and 118L for contact operations. The comments explain the payload layouts carefully, but the request identity itself is only a magic number. That is the one part a reviewer cannot check by reading.

I want to swap each literal for a named event id from InternalThinManagerEventIds, such as eThinManagerReq_TrackerDirectoryCreate or eThinManagerReq_DirectoryDeleteSpeedDial. I could add local constants in each class or comments next to each number. A shared set of ids is better because the same request, for example 118L for contact links, is used from more than one place. A single definition keeps the name and value together, and the enum-like naming matches the thin manager request vocabulary. I need to check that CreateMessage accepts this type as it is, or through a conversion, so that the 110 call that passed an int also compiles. Each named value must equal the literal it replaces; a mismatch here would change which request the server receives.

The payload writing stays untouched. Tracker modify still writes the id before the name because the server reads by position. Speed dial create still writes the access mask as one number. Rename, delete and the contact messages keep their existing writes. I will go through every CreateMessage call in the directory area so none keeps a bare number, including the two separate 118L sites for creating and updating a link.

For tests, the useful check is that each operation still produces a message with the same numeric id as before: 450 for tracker create, 452 for modify, 451 for delete, 119 to 121 for speed dials, and the rest for the contact and config paths. A table test that compares each named id with its expected value would catch any future drift. The existing payload tests should pass without change.